Some stored fields on the site model cannot be read or set from outside the class: the lot identifiers, the provider identifiers and the deprecated GED folder blob. Code that loads, migrates or copies sites needs direct access to these values. It should get that access while serialization and storage keep their current behaviour.

Today LotsId, PrestatairesId and DeprecatedListFolderGedBlob are private auto-properties. They carry attributes that show how they persist: LotsId and PrestatairesId have JsonProperty names, and the blob has JsonIgnore plus a Column mapping to "DeprecatedListFolderGedBlob". Only code inside the class can touch them, for example GetLotsAsync and the cached company list built from PrestatairesId. IntervenantsId, right beside them, is already public. Other code now needs these raw values, probably for a migration or mapping step, and that is why the access has to change.

The simplest consistent fix is to make all three public, like IntervenantsId. I would not add wrapper methods or reflection, because plain properties already serve the JSON and storage layers. I keep the attribute names as they are so that the serialized and column names stay the same. One thing still needs checking: whether the ORM or serializer treats public properties differently from private ones. For example, the blob must stay out of JSON even when public. A test should round-trip a site and confirm the same JSON keys and column values, with no blob in the JSON.